When a group shape is saved, its child shapes are written with their positions and sizes in the outer (group) coordinate space. The group's own transform declares a separate child coordinate space through its child offset and child extents. Whenever those differ from the group's offset and size, the children land in the wrong place or at the wrong scale once the file is reopened. The children should be saved in the group's child coordinate space so that saved groups render as they did. The in-memory shapes must not change as a result of saving.

Both serialization paths in the group class loop over Items and call ctx.WriteElement directly on each child. A ShapeBase child keeps its xfrm in the coordinate space the rest of the model works in. The group's transform carries ChildOffset and ChildSize, and readers use those to map child coordinates onto the group's Size. Because nothing converts the child coordinates when writing, any group whose ChildSize differs from Size, or that has a nonzero ChildOffset, comes out distorted. The correct mapping is to scale width and height by ChildSize/Size and to map the offset as x·ChildSize/Size + ChildOffset. This assumes the stored child offsets are relative to the group origin, which I should confirm against the reading side.

I don't want to build a copy of each shape just to write it, and I don't want to change the serializers of every shape type. So I temporarily rewrite the child's SafeXfrm, write the element, and then restore the saved width, height, X and Y in a finally block, so a failed write cannot leave the model altered. Children that are not ShapeBase, such as nested groups, and groups with no properties or no Transform are written unchanged. Nested groups probably need the same treatment later. One edge case is a Size width or height of zero, which would make the division misbehave. The restore itself is exact, because the original values are saved before the scaling.

A test should build a group whose ChildSize and ChildOffset differ from its Size and Offset, save it, and check the child's written off/ext values. After the save it should check that the in-memory xfrm is unchanged, and that a reload gives back the original geometry.